The test host that boots the game with the plugin has no way for a test to see what the plugins logged. A plugin can start with warnings or errors, for example a patch group that fails to install, and the tests would never notice. I want the host to record every log message the plugins emit during a test, with its level, source and text, as the BepInEx console would show them. Then a start-up test can assert that booting produced no warnings or errors.

Host.Start builds a fresh Host, optionally adds a ConsoleLogListener to BepInEx.Logging.Logger.Listeners so a person can watch output, creates the BepInEx_Manager object and adds the plugins. Nothing keeps the messages, so a test cannot inspect them. The new start-up tests need to check that no entry has a level at or below LogLevel.Warning, which in BepInEx's flag ordering means Fatal, Error or Warning. They also need to check that each patch group's Harmony owner is present after start and gone after dispose.

I'll give Host a public Log list of (Level, Source, Message) tuples and a small ILogListener that appends to it. LogEvent stores eventArgs.Level, the event source's SourceName and Data?.ToString(), with null checks on both so an odd event cannot throw inside logging. The listener must be registered before the manager and plugins are created, otherwise messages from Awake are lost. Logger.Listeners is global and outlives each Host, so each Start first removes any earlier Recorder and then adds one bound to the new host's list. Without that, later tests would keep writing into old hosts' lists and keep them alive. Using one listener that gets replaced, rather than a listener per host left in place, keeps the listener set bounded.

A test should boot with Host.Start and assert that no recorded entry is Warning or more severe. It should also assert that every expected patch group is installed and that all of them are removed after dispose.